The "clear page file at shutdown" box does not show the stored setting after a reload when the registry is case-sensitive, as the Mono registry used for testing is. It should read back whatever value the box or the auto-tweak and default buttons wrote.

When the form reloads its settings, it reads the Memory Management key with GetValue("clearPageFileAtShutdown", "0"), using a lower-case "c". The Windows value is ClearPageFileAtShutdown. On real Windows, registry value names are case-insensitive, so this works there. Under the Mono registry that the tests point to through MONO_REGISTRY_PATH, the name is probably matched case-sensitively. The lookup then misses the stored value and falls back to "0", so the box comes back unticked after it has been ticked.

The fix is to read the canonical spelling, ClearPageFileAtShutdown. I prefer this to changing the other places to match the lower-case name, because the canonical spelling is what Windows and other tools use. I still need to check that the box's change handler and the auto-tweak and default handlers write the same spelling. A test should tick and untick the box, check that 1 and then 0 land under ClearPageFileAtShutdown, and check that reloading the settings restores the tick state each time.